Two different deserializers are both named DeserializeWorldInfo: one on WorldList that reads a world list, and one on WorldStatus that loads a saved world. Each reader's name should say what it loads, so call sites read clearly and are not confused with each other.

Right now, startup builds the paths to default.worldlist and tutorial.worldlist under Content/World/ and keeps them in variables called basePath and campaignPath. It then calls WorldList.DeserializeWorldInfo on each. That name reads as if it loads a saved world, and it matches WorldStatus.DeserializeWorldInfo, which does load a saved world. I'm renaming the WorldList reader to DeserializeWorldList and the WorldStatus reader to DeserializeWorldStatus. I'm not overloading one name, because the two methods take the same kind of argument and return different types. Separate names make each call say what it does.

In this file I'm also renaming the path variables to defaultListPath and tutorialListPath so they match the files they point to. The behaviour stays the same: if any *.worldlist exists, both lists are deserialized, even if one of them is missing. Otherwise only the default list is written out. Every other caller of either old name still needs checking and updating. A build should be enough to confirm none are left. A test that loads both list files would pin down that loading works as before.